Passwords are currently saved in the USER table exactly as typed. Registration should store a hashed form and login should check against it. The test fixture's helper for creating active users must keep producing accounts that can log in with "pw".

ActiveUser currently inserts a USER row directly with PASSWORD 'pw', DELFLG '1', plus the given level and shop. Once registration hashes the password and login fetches the row by USERNAME and DELFLG and then runs a password check, that literal 'pw' probably fails the check, so every test that calls LogIn would break. I could compute the hash inside the test, but that would copy or couple to the hashing logic. Instead I create the account through Register.aspx, which runs the real hashing path. Then a single UPDATE sets DELFLG '1', LEVEL and SHOPID.

The register test already has a private Register helper with a fixed nickname. I'll make it a public static on the fixture that takes a nickname, and switch that test to use it. Since ActiveUser defaults nickName to "", I still need to check that Register.aspx accepts an empty nickname. The tests should pin that the stored password is no longer "pw", that the other registration columns keep their values, and that LogIn still succeeds.